When several commands are queued for a unit, only the last one read is sent to the nobreak. The others are deleted from the cmds table without ever reaching the device. Separately, every 30-second timer tick starts another polling loop on top of the ones already running, so loops pile up and compete for the serial port. All queued non-"SR" commands should be sent in the order they are read, and only one polling loop should run at a time.

In DoWork, each non-"SR" row assigns CMD instead of appending to it, so only the last row read survives. The DELETE afterwards still removes every non-"SR" row for the unit. The fix is to accumulate, with each command keeping its own '\r', so the earlier rows go out in read order. I still need to check that CMD starts empty on each pass. The loop problem comes from DoWork calling itself after its Thread.Sleep(1600), while aTimer keeps firing and its handler opens the port, resets Info and calls DoWork again. I could try to stop or restart aTimer around the loop, but an Interlocked.Exchange flag is simpler. The recursion becomes a while over CheckInternetCnn(), wrapped in try so the flag is probably cleared in a finally. The timer handler has to bail out early in both branches when working is 1, because the running loop owns the port and Info. SetTimerB has to run before that early return so the shutdown window still gets scheduled while a loop is active.

For tests, the last-command test is renamed and asserts that the last two log entries are "S.2R0030" then "T02", and that "5SR,7D" remain in cmds. The loop test starts a second Tick while the first is running and requires it to return within 5000 ms. Because bTimer now exists earlier, the desliga test waits for "Q1" to appear in the log instead.